The data-import add-in no longer builds against the current shared libraries. The entity library it depends on now ships under a different namespace, and the accounting helper that returns the default warehouse supplier code sits elsewhere too. Other parts of the base library have been reorganised as well. Until the references are updated, the import routines for customers, suppliers and articles, and the rest of the add-in, cannot be compiled or run. The wanted outcome is that everything builds again against the new libraries and imports exactly as before, with no change to which records are created or what values they get.

In this module the import reads customers, suppliers and articles from an external database through DBReader. For each row it builds an Anag or Maga entity. It pads the CodAnagrafico field to a fixed-width code with a leading "0" and sets the Cliente or Fornitore flags. For articles it fills Descri, TipoArt and UnMis1 and the prices. When PrezzoAcquisto.Prezzo is nonzero, it assigns the supplier code from GetGBL_MAGAZ. Every entity type is qualified with the GeaEntities namespace, and the supplier helper is reached through AccountingUtils.

That is the break. The entity library is now LormeTo, and the helper lives on a type called Gea inside it. The logic here is fine. The only problem is that the names no longer resolve. So the fix is a rename and nothing more. I swap the Imports line, the explicit qualifiers on Anag and Maga, and the AccountingUtils.GetGBL_MAGAZ call. The constructor argument lists stay exactly as they are, since the types keep the same shape. I also leave the padding, the flag settings and the nonzero-price condition alone.

I could just drop the qualifiers and lean on the Imports. I'd rather keep them fully qualified as LormeTo.Anag and LormeTo.Maga. The module also imports ClsB_Base, GarroNor and ClsB_BaseUC, and one of them might expose a type with the same name. The explicit form makes it plain which class is meant, and it matches the style of the file. For the helper I'm writing Gea.GetGBL_MAGAZ rather than importing LormeTo.Gea here. That keeps the call site readable. Another file in the module imports LormeTo.Gea directly, and that works too.

This is a Partial module, and the same pattern shows up in its sibling files. They have the same Anag and Maga references and the same GetGBL_MAGAZ call. They also have calls through ClsB_Base.FileIO that now need ClsB_Base.IO. One uses the ErrInt.ErrIntERR member, which becomes ErrInt.Generic. The sync window uses the IOMode.FileOpenReadOnly member, which becomes IOMode.Input, and it needs the ServiceReference1 client fully qualified under ClsB_Base. All of those have to move together, or the project still won't compile. I should still grep the whole project for any leftover GeaEntities or FileIO references. I also want to confirm that IOMode.Input really means read-only, because otherwise the renamed call could open the upload file with different access.

For checks, the first is a clean build. Beyond that, I'd run the import against a small source database. It should show that customer and supplier codes are padded the same way and that the flags are unchanged. It should also show that an article gets the GetGBL_MAGAZ supplier only when its purchase price is nonzero, and that an article with no purchase row keeps Forn empty, as it does today.